The event-source helpers in the MobileDeviceLibraryLib interop code find their COM connection points using interface IDs typed out as raw 16-byte arrays. There are three of these: one each for the Windows Mobile device events, the MDM device-enumeration events and the mobile device events. Nobody can check these arrays against the event interfaces they are meant to match, and they would silently drift if an interface's identity changed. Each helper should take the ID from its event interface's own declared identity, so the two cannot disagree. Subscribing and unsubscribing to events should keep working as it does now.

Today each Init method declares a local IConnectionPoint named pCP. It builds a Guid named tmp from a literal array of 16 bytes and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then copies pCP into m_ConnectionPoint and resets m_aEventSinkHelpers to a new ArrayList. The same pattern appears three times with different byte tables. Nothing in the code ties a table to _IWindowsMobileDeviceEvents, _IMDMDeviceEnumEvents or _IMobileDeviceEvents except where it sits. A reader cannot see which interface a table is meant for, and a typo in one byte would only show up at runtime as a failed lookup.

The interop interfaces already carry their identity, so I can read it with typeof(_IWindowsMobileDeviceEvents).GUID and the matching calls for the other two. That keeps one source of truth. I could also write each GUID as a string literal, which is more readable than bytes, but it is still a second copy that can drift. Using the type's GUID is the option the surrounding code points to, since each helper is already specific to one event interface.

One thing I have to confirm is that each of the three interfaces carries an explicit GuidAttribute. Without one, Type.GUID returns a generated value, which would break the lookup against the real COM object. I also want the new identifier to equal what the old byte arrays produced. Checking that in a test is better than reasoning about the bytes by hand.

The pCP temporary adds nothing, so I can pass m_ConnectionPoint directly as the out argument. If FindConnectionPoint fails, the call reports it through the interop layer, as the existing comment says. The field should then probably end up null either way, so the comment mostly still holds. I will reword it, because it currently refers to an identifier "built just above", which will no longer be true. The reset of m_aEventSinkHelpers and everything after FindConnectionPoint stays the same. I need to check whether other helpers elsewhere in the project build GUIDs the same way, and bring them in line if so.

For tests, I would pass each helper a fake IConnectionPointContainer that records the Guid it receives. The test then asserts that the recorded value equals the interface's GUID and also the value the old literal produced, so the behaviour is pinned exactly. A second case should check that the connection point returned by the fake ends up in m_ConnectionPoint, so that adding and removing handlers still reaches Advise and Unadvise.